Pressing R to restart the level sometimes does nothing, and when the ball dies nothing happens at all, so the player is stuck. Restarting should respond on every press, but only while input is allowed, and dying should reload the level.

Right now the R restart check lives in FixedUpdate, next to the force code, and the comment there already admits the issue. GetKeyDown is true for only one rendered frame, and FixedUpdate can run zero or several times per frame. So a press that lands on a frame with no physics step is lost. The check also ignores AllowInput, so R restarts the scene even when other input is meant to be blocked. Separately, Die() has an empty body, so whatever calls it on death has no effect.

I'll move the R check into Update, after the Escape quit check, and gate it on AllowInput. I'll drop the FixedUpdate copy so there's no duplicate. Die() will also call SceneManager.LoadScene(0). Both paths still reload build index 0, so the level has to stay first in the build list. Test that R restarts reliably, does nothing while AllowInput is false, and that dying reloads the scene.